Converting a price line's quantity or original quantity to another measure unit forces every caller to pass a rounding mode, even when ordinary nearest-unit rounding is all they need. The conversion should default to nearest-unit rounding, so that callers only name a mode when they want something else.

Today ConvertQuantity and ConvertOriginalQuantity on this class both require a MathRounding argument. They forward Quantity or OriginalQuantity to ProductMeasureUnitInfo.ConvertQuantity together with the target unit ID. The interface declares the same two signatures, and its doc comment says the Convert methods need a rounding mode. Callers that only want ordinary rounding have to spell out MathRounding.MidpointRounding every time. I will give the rounding parameter a default of MathRounding.MidpointRounding instead of adding parameterless overloads. That keeps one method per conversion and leaves existing explicit calls compiling unchanged.

In C#, a default value on an interface member applies only when the call goes through the interface type. So the implementation and the interface must carry the same default. If they differ, a call through the class and a call through the interface would round differently. The interface doc comment also needs to say the methods round to the nearest unit unless told otherwise. Any other implementers of the interface probably need the same default, which still needs a check. A test should pin down that omitting the argument gives the same result as passing MidpointRounding explicitly, for both methods, both through the class and through the interface.